When the rolling file logging sink is configured without a file system, it hands null through to the log file writer. That writer then has nothing to use for writing files. Leaving the file system out should mean logging to the real disk, so callers only need to supply one in tests.

The sink extension method takes an optional fileSystem parameter. It builds a MessageTemplateTextFormatter and constructs a RollingLogFileWriter with that argument exactly as given. The comment even says a null is not replaced by anything. So a caller who takes the default passes null into the writer. The writer probably dereferences it as soon as it creates or rolls a file, and logging then fails at runtime and not at configuration time.

I'll coalesce null to a new FileSystem at the call site. That keeps the abstraction injectable for tests and gives normal callers the real disk. I'll also update the comment to match. I could make the parameter required, but that would break existing callers for no reason. I still need to check that FileSystem is the concrete type behind the writer's parameter and that its namespace is imported. A test should configure the sink without a file system, log an event, and check that it reaches a file under logPath. A second test should check that a supplied fake is still the one used.